The editor's calls into the application no longer match its signatures. Refreshing toolbar UIs on load and after a style change now takes an argument, and the report-generation authorization check needs its extra flag. These need updating so the editor builds against the current application API and behaves as intended.

Right now the editor calls _app.UpdateToolbarUIs() with no arguments in two places. One is during setup, right after loading the skin and quick-access menus. The other is in Default_StyleChanged, after App.UpdateUIs(). The report button calls _app.EnabledByAuth with only the report auth for the active module. These forms probably no longer fit the current application methods: UpdateToolbarUIs seems to expect a parameter, and EnabledByAuth seems to take a second boolean. I pass null to UpdateToolbarUIs. I read that as "no specific context, refresh everything", which keeps the old full refresh. I still need to check what null means in that method.

For EnabledByAuth I pass true. I need to confirm what that flag does in the application code. The early return when authorization fails stays as it is. Related code changes alongside this: group change in the mini toolbar now goes through SubHelper.Groupping, and there is a new bar_btn_Sync field in ProjectSystem. A test should check two things. First, that toolbars refresh after a skin or style change. Second, that report generation is still blocked when the active module lacks report authorization.